The sheet-set collector only knows architectural content. It takes storey plans from the project's storeys and detail views from stairs and titled text. When a sheet set is built for the MEP (điện nước) drawings, it picks up the architectural plans and details instead of the MEP content. That content is the per-system plan copies of the base floor plan, plus the diagrams and tables such as the schematic, legend and quantity table. The MEP package for a town house should come out as a sheet set that holds its plan copies and its diagrams, each with a proper title.

Today `Collect` builds its boxes in two branches. When `o.Plans` is set, it takes `Storeys.Get(prj)` where the storey has a region and is architectural, scaled by `sLay` or else 100, and titled "MẶT BẰNG " plus the storey name. When `o.Details` is set, it scans entities for titled text and stair views. Neither branch knows about MEP drawings. So an MEP sheet run, which `o.Dn` flags, would still lay out architectural plans and details. I need a separate path that fills the list from the MEP drawing objects when `o.Dn` is set, and the two architectural branches have to be skipped in that case.

For MEP plans I plan to use the plan copies from `DnCad.Copies` on a `DnCtx` built from the editor. Each copy carries its source extents and an offset `Dx`/`Dy`, so the box is the extents moved by the offset. Scale comes from `DnCmds.Scale`, so plans and diagrams share the MEP scale rather than `sLay`. For the title I would rather take the copy's own name line than invent one. Among `DnCad.Tagged` items, I look for a `TextEntity` tagged "NEN" whose second and third tag parts match the copy's `Sys` and `Floor`. If none exists, I fall back to "MẶT BẰNG" plus the upper-cased `DnCad.SysTitle(c.Sys)` plus the floor. I check tag length before indexing, since a short tag would otherwise throw.

For diagrams and tables I group the tagged entities by the second tag part of "SODO" tags, one box per group. The box is the union of the entity boxes from `x.Box`. Nulls are dropped, and a group with no boxes at all is skipped rather than producing a degenerate box. For the title I take the highest text in the group, ordered by the box top `[3]`, trimmed and upper-cased with the current culture. If there is no text, the group key is used. One thing I should check: the filter reads `t.Item2[0]` before testing `Length > 1`, so it relies on every tag having at least one element. That is probably guaranteed by `Tagged`, but it is worth a look. I compute `tags` once and share it between plans and diagrams so the document is not scanned twice.

Putting the MEP logic in its own block keeps the architectural paths unchanged: they keep their original bodies, now guarded with `!o.Dn`. Folding MEP into the storey loop would make no sense, because MEP copies are not storeys and carry no `Tag`. `Plans` and `Details` still act as switches inside the MEP block. The summary comment should say that for an MEP sheet the boxes are the MEP drawings.

The town-house MEP test should pin the end result down. It should assert that the placed sheet inserts whose set code starts with "DN-" include a title containing "SƠ ĐỒ NGUYÊN LÝ", which is the schematic picked up from its highest text line. It should also assert one containing "MẶT BẰNG CẤP NƯỚC", which shows the plan copies were packed with their titles.